Two problems affect room and roof generation in WorldFunctions. First, in the four directional placement routines, when a scanned area runs the full room width, the width itself gets capped, and likewise the height when it runs the full height. The cap lands on the wrong axis. Second, when choosing a roof side for a selected point, each attempt draws a side at random. The same side can be tried repeatedly while others are never tried, so a workable roof side can be missed. Each side should be tried exactly once, starting from a random one.

In each of the four scanning routines, the code walks x (two of them incrementing, two decrementing) to measure an extent w and h. It then checks w == room.sizeX to cap w with objectXAdd, and h == room.sizeY to cap h with objectYAdd. Capping the dimension that already spans the whole room is the wrong pairing. The condition should be on the other axis: when h reaches room.sizeY, cap w with objectXAdd, and when w reaches room.sizeX, cap h with objectYAdd. I'm swapping the two conditions and leaving the bodies as they are. Because the checks run in sequence, the second check now reads w after the first may have lowered it. That is intended here. If a full-height area gets its width capped, it should no longer count as full-width. I'll apply the same fix to all four copies so the directions stay consistent.

In the roof loop, roofSetUp is drawn with Random.Range over possibleRoofSides on every iteration. The loop is bounded by roofIndex < possibleRoofSides.length, so it makes that many attempts but with replacement. Some sides can repeat and others never get tested. Shuffling the list would also work, but a single random offset with (roofOffset + roofIndex) % length is cheaper and visits every entry once while keeping a random start. This relies on roofIndex being incremented in the loop body, which it probably is given the bound, but I'll confirm. If possibleRoofSides is empty, the loop never runs. The Random.Range(0, 0) call for the offset returns 0, and the modulo is never evaluated.

For tests, I'd pin down two cases. An area that spans the full room height should have its width capped at objectXAdd, and one that spans the full width should have its height capped. For roofs, a list where only one side is valid should always find that side whatever the offset.